The window layout base class is hard to read because its local names mislead. The toolbar rectangle is called `tooltipBounds`. The slider factory's variable is named `toggleSet`, and the grid factory's is `multiSelectToggleSet`. The pairing flag in the stagger layout is `bumpException`, and loop variables are the cryptic `arc`. Several casts are also redundant and add noise. I want names that say what each value is, and the needless casts and throwaway locals gone, so the layout code can be maintained safely. Behaviour, layout results and the public surface must stay exactly the same.

The class works, but reading it means decoding names that point the wrong way. In `WindowFunctionCall`, the rect built from `bounds.width` and `toolbarSize.Height + WINDOW_TOP_PADDING` is the top bar. It is used to draw `toolbarText` and is passed to `GUI.DragWindow`, yet it is called `tooltipBounds`. A reader will go looking for tooltip logic that is not there. `AddHorizontalSlider` builds a `ZenmevelHorizontalSlider` in a variable named `toggleSet`. The grid factory's variable is named `multiSelectToggleSet`. These look like copy-paste leftovers. In `StaggerControlsFromBottomBottomRight`, `bumpException` is really "the next visible control starts a new pair", and `maxHeightAlongLayerPair` is the tallest control in the current pair. The loop variable `arc` in that method and in `SetFromControls` is just a control.

I want to rename these to `toolbarBounds`, `slider`, `grid`, `isFirstOfPair`, `maxHeightOfPair` and `control`. All of them are locals, so nothing outside the method can depend on them. I'm choosing renames over comments because a comment next to `bumpException` would still leave every use site misleading. The pairing flag is set and reset in both the height-measuring pass and the reverse placement loop. I have to rename it consistently there, including the reset to true before the second loop.

The other part is noise. `FillScreen` and the stagger placement cast `GameDisplay.Instance.Effective*` to float before putting it into a `Rect` or a float field. The `int` to `float` conversion is implicit in C#, and so is `float` to `float`. The properties are probably int or float, and if they are double or decimal the compiler will refuse the bare assignment to a float field rather than silently change a value. The `(int)` around `controls.Count / 2` and `controls.Count` does nothing, since these are already int expressions. The same holds for the `(int)` around `(Bottom - UpperMin - totalRequestedHeight) / 2`, because all operands are int and the division is already integer division. In the centered-label helper, `label.childBounds.width` is a float, so the subtraction from `ScrollAreaWidth` is float arithmetic with or without the explicit cast. The `width` local in `BeginVerticallyScrollableArea` only copies `ExpectedWidth`, so I'll use the parameter directly in both rects. That keeps the `-20` scrollbar allowance on the internal plane.

The main edge case is integer versus float division. I have to make sure no removed cast changes which kind of division happens. The centering of `Bottom` must stay integer-halved, and the label centering must stay float. Working through each expression, the operand types alone keep the same kind of division as before. I'm deliberately not touching the logic itself. I'm leaving alone the odd-count pairing behaviour, the `YSpacer` clamp against `stepY`, and the use of the full `controls.Count` rather than the visible count in `totalRequestedHeight`. A rename pass should not carry behaviour changes.

The same cleanup fits the control classes. In `ZenmevelGrid`, `TableTopLeft` is actually the table's size. In the toggle set, `ExternalRectButProobablyInternalRect` is the item rect, and the per-row count has an unwieldy name. In the dropdown, `selectedWidth`/`selectedHeight` are really the largest measured sizes. I'll rename those too, so the vocabulary is consistent across the controls.

For verification, the code has to compile, which catches any cast removal that narrowed a type. Beyond that, a test should build a window with a mix of visible and invisible controls. It should call `StaggerControlsFromBottomBottomRight` with pairing on and off, with an odd number of controls, and assert the resulting `childBounds` x and y. It should also pin down `SetFromControls` width and height, the `FillScreen` bounds, and the centered label's x, all matching the values produced before the cleanup.